The tank junction form still uses the old RENVEVIA-prefixed combo box type, list helper methods and application-name constant. The rest of the codebase, including the shared junction interfaces that this form implements, is moving those names to the project's AFT prefix. Until the form follows, it no longer matches the interface and the build breaks. I want the tank form brought in line so it compiles against the renamed interface and controls. Its behaviour must stay the same: event combo boxes, the "same as" junction copying, and its warning messages.

The tank form exposes its controls to shared code through read-only properties that implement `JUNCTION.iCommonJunctionTransientform`. There are seven combo box properties for the first event and seven for the second: parameter, operator, value units, first and second object, and first and second location. Each one returns the real `CMB_` control on the form. The form also calls list helpers on `CMB_SameAs` and `CMB_TransientModel`, and it titles two message boxes with the application-name constant. All of these currently use the RENVEVIA prefix.

The need comes from outside this file. The interface declarations in the `JUNCTION` module are being changed to return `AFTComboBox`. In VB an `Implements` clause requires the property's return type to match the interface member exactly. So every tank property that still says `RENVEVIAComboBox` stops satisfying its interface member and the form fails to compile. The helper calls `RENVEVIAListGetIndex` and `RENVEVIAListSelectedValue` and the constant `RENVEVIAAppName` probably go with the same rename on the combo box class and the global constants. I still need to confirm that each old name is really gone and not kept as an alias.

I am choosing a straight rename over any adapter or cast. One option would be to keep the old type on the form and convert inside each getter, but that only works if one type derives from the other, and it would leave two names for one control. The spray and pump forms are being changed the same way, by swapping the type name in the signature and in any getter body that constructs a new combo box. Following that pattern keeps all the junction forms consistent, and the shared code still receives the real control instance as it does now. The designer-declared fields such as `CMB_EventParameter_FirstEvent` have to be declared with the new type too, or the getters will not type-check. That probably lives in the designer partial and needs a look.

The logic itself must not move. In the "same as" handler, the parent entry is still recognised only when `AFTListGetIndex` of the selected item's value is 0, and then it is copied with a tag of 0. Otherwise the selected index is read, and choosing the junction being edited still exits early. In the close check, the warning still requires all of the following: `OPT_ReservoirModel_FiniteClosed` is checked, `TXT_MaxPressure` is empty, the transient model's selected value equals 3, and `GridHasData` finds data in the first transient grid. It still only warns; it does not stop the form from closing. The custom-list lookup still treats an index of 0 or less as not found.

One edge case is the message box caption. It now comes from `AFTAppName`. Whether the text users see changes depends on that constant's value, which I should check rather than assume. I also need to search the rest of this file for other RENVEVIA references that sit outside these sections, such as handlers or helpers on other combo boxes, so the file compiles cleanly.

A build of the whole solution is the main check, because a mismatched `Implements` signature shows up at compile time. Beyond that, a test should confirm three things. Opening a tank junction fills the event combo boxes through the interface properties. Picking the parent entry and picking another junction in the same-as list copy data as before. Closing with a finite closed reservoir, transient model 3, filled transient data and no maximum pressure still shows the informational warning with the application name as its title.